The next shortage (FaltanteySurtido) key for a category, company, branch and year comes out wrong. The max(Clave) lookup filters on a stored Anio value, not on the year of the record's date. Keys should follow the actual movement date so numbering per year stays consistent.

This code builds an HQL query for max(m.Clave) over FaltanteySurtido, filtered by category, company and branch, and then by m.Anio equal to fecha.Year. The key sequence is meant to restart per calendar year of the movement. That only works if Anio is populated and kept in step with Fecha. If Anio is missing, stale, or not set on some rows, the max ignores real records, and the next Clave can collide or restart. Filtering on year(m.Fecha) derives the year from the date itself, so the sequence depends on the one field that is always set. I'd rather do that than backfill or keep Anio in sync. Whether Anio is still mapped or written elsewhere needs a look.

Edge cases: records dated December 31 versus January 1 must land in different sequences. year() must be supported by the HQL dialect in use. A test should insert shortages in two years and check that the next key for each year starts from that year's own max. It should also check that a row whose Anio disagrees with its Fecha is counted by its date.